On a machine with no printer installed, the printer picker used by quote list and document printing must still let the user accept a PDF output with a chosen number of copies. Nothing guards that path today, so a regression could trap users in the picker.

The picker, frmSeleccionarImpresora, takes a printer name in its constructor and exposes generaPDF, copias and impresora_seleccionada once accepted. The print paths then go on to a PDF when generaPDF is set. If the form refused "Aceptar" because no real printer matched, a printerless machine would have no way out. I believe the form already copes, but I still need to confirm it in the form code. No test pins this down, so I am adding one next to the existing picker tests rather than changing production code.

I drive the real form instead of calling an internal method, so the test follows the user's path. I pass "no existe" as the printer name to stand in for a missing printer. I run ShowDialog, and in Shown I set the copies spinner to 2, tick the PDF checkbox and click "Aceptar". The test asserts that the result is OK, generaPDF is true, copias is 2, and impresora_seleccionada is not null. Callers probably dereference impresora_seleccionada, so a null there would break them. The test picks the first NumericUpDown and the first CheckBox, so I need to check that those really are the copies and PDF controls.